When the animation editor is hosted on its own, outside the IDE, names in the scripts editor are never looked up, so references in scripts are not resolved. Standalone hosting should get the same name lookup as the IDE-hosted editor.

Today, when a graphic element is present and `m_animationEditor.Services` is non-null, the code fetches `IGraphicEditorSite` from the services. It assigns that site to `scriptsRichEditControl.GraphicEditorSite`. If the site is null it returns early, and the comment says that for an editor hosted on its own the names are not looked up. So in standalone mode `ReferenceManager` is never created. The rich edit control then has nothing to resolve names against, which is the gap users see. The real cause is that only the IDE supplies the site.

My plan is to make standalone hosts register an `IGraphicEditorSite` as well, probably in the other files that change. The site would provide `IGalaxyConfiguration` and `IBrowserSupport` through `GetService`. With that in place, the early return only hides the missing lookup, so I drop it and always build the `aaClientScriptReferenceManager`. The alternative is a reference manager without a site, passing nulls for those two services. That would still leave lookup unsupported, so I prefer supplying the site.

Without the guard, a null site would throw on `GetService`. I still need to check that every host filling `Services` registers the site. A test should host the editor standalone and assert that `ReferenceManager` is set and resolves a script name.